When the shop opens, the relic purchase panel (RelicsBuy) shows right away, before the player picks the relic tab. It should start hidden and appear only once the relic tab is chosen, so the shop opens in a clean default state.

Scene builds the shop's RelicsBuy panel with Make("RelicsBuy", mngShop.transform), which leaves it active from the start. Opening mngShop therefore shows the relic buy slot before the player reaches the relic tab. The fix is to pass false to Make so the panel is created inactive. That is simpler than hiding it in the shop's open logic, and it matches how other optional panels are built. I still need to check that the handler on child 5 (probably SetRelicsTap via RelicTab, or the RelicsChoice flow) turns trnRelicsBuy back on.

The existing economy test opens the shop and calls Buy("Relic") straight away. That only worked because the panel was visible. The test now has to click child 5 first, just as the later restart section already does. After the restart, I want the test to assert that trnRelicsBuy is inactive before that click. This pins the new default state, and the existing checks then confirm the relic choice flow after the tab opens.